The framework tree never becomes read-only, so every node still offers add actions. This happens even for frameworks in review, waiting for approval, or approved. Frameworks in those stages should be locked against further additions, because their content is meant to be fixed while it is reviewed or once it is signed off.

Right now the method loads the framework with GetFrameworkTemplateById and then hard-codes the ovverride flag to false. The comment admits why: FrameworkStatus has had no review or approval states, so nothing could count as read-only. The flag is passed down so that no node in the tree offers add actions. Because it is always false, every framework is editable. The enum is now gaining Review, Approved and WaitingForApproval, alongside Released and other additions. That lets me set the flag from framework.Status, true for exactly those three states and false otherwise.

Draft, Published, Archived, Expired and Released stay editable in this method. I have not decided whether Released should be locked; that choice is probably worth a look. The statuses elsewhere are partly compared as raw ints (the (int)a.Status == 1 query), so I should confirm that the new enum members do not shift any existing values. A test should build trees for each status and check that add actions disappear only for Review, WaitingForApproval and Approved.